When the user list loads from the registry, the user names go into the combo box. Each user's full name goes into an array called Userlist. That name suggests it holds the same entries as the combo box, which invites mix-ups. The array should be named so it clearly means full names.

When the `InstallKey & "_Users"` count exists, the loading code clears ComboBox_User and ReDims Userlist with that count as its upper bound. It then walks indices 0 to count minus one. For each index it adds the `_User` value to the combo box and stores the `_UserName` value in Userlist(i). So the combo box and the array hold two different things, and only the combo box holds user names. The array actually holds full names.

I'm renaming the array to UserFullNamelist rather than adding a comment, because a comment does nothing for readers at the other sites that use it. The rename must reach the field declaration and every other read of Userlist, which probably includes selecting a user or filling in a name field. In VB a missed reference fails to compile, so the build will catch stragglers. I'm keeping the ReDim size, the loop bounds and the IsNothing guards exactly as they are. After the rename, a test should confirm that selecting a user still shows the same full name at the same index as before.